Old-form pneumonia and sepsis checklists (stays starting before November 2019) show the wrong role. In pnelist/seplist, doctor is stored as 0 and nurse as 1, but the program reads and writes them the other way round. A doctor's checklist loads as nurse and is saved back flipped. The tabs, the history grid and the saved rows should all agree with the stored convention.

Today OldListSave writes Val(ldlR.Doctor) straight into the doctor column of pnelist/seplist, and its comment says doctor is 1 and nurse 0 there. The checklist controls treat any nonzero Doctor as the doctor option. The old tables actually hold the opposite, doctor 0 and nurse 1. So an old row marked 1 (a nurse) comes up as doctor, and saving a doctor writes 1, which the old tables and the history grid read as nurse.

I mean to keep the form's own 1-means-doctor value in ldlR and flip it where it crosses into the old table. OldListSave writes 0 when Doctor is 1 and 1 otherwise, and its comment is corrected. The controls must test Doctor = 0 for the doctor option. The form's save path must also flip Doctor for stays with Startymd before 20191101, so that ltcdrglist agrees with the history grid.

Tests should pin down several things:
- An old pneumonia or sepsis row loads as nurse, with the grid showing 간호사.
- Saving a doctor on the old form stores 0 in both ltcdrglist and pnelist/seplist.
- Forms from 2019-11 on still store 1.